The boost tests call button handlers such as the time warp directly, even when the player could not tap the button that fires them. This lets the tests skip the game's real guards and reach states a player never could. Button-guarded calls should act like real taps: nothing happens when the button is hidden or not interactable. The boost tests must still reach their zoo setup along the route a player takes. The time warp test should show both sides of its guard. With no science the warp must not start. Once the player can afford it, it must start and charge its price.

Today both boost tests open the zoo by calling OpenZoo.OpenZooFunction straight after the input-field cheat. The refusal test calls the boosts while boosts.boost6 is off, then checks that nothing changed. For TimeWarpStart, that button's interactable flag is the only guard, and the test only asserts that the flag is false. It never tries the tap, so it cannot tell a refused warp from one the handler would have run anyway. The scene setup is changing so that a "call" on a guarded handler goes through the button that fires it. That makes these tests wrong in two places. The open-zoo button probably sits on the improvement panel, which is hidden until the player opens the improvements sign. So every setup needs "call UIManager.ImprovementsSignOpen" before OpenZooFunction, or opening the zoo now does nothing. The same step goes into the gift, improvement and services tests that build a zoo.

In the refusal test I add "call Boosts.TimeWarpStart" at the end of the first batch. Science stays 0 and boosts.timeWarpObject stays inactive, which pins that the disabled button really blocks the warp rather than the test just reading a flag. I'd rather exercise the tap than assert more flags, because the flag alone was what hid the gap. Then I need the positive side. I apply the "1130" input cheat, which the first test already uses before its boosts, and open the boosts panel with UIManager.BoostsOpen. I call it twice, probably because it toggles: once closes the panel that is still open, and once reopens it, so its refresh switches boost6 on. After that I tap TimeWarpStart again.

The test should pin the exact price. I expect science to be 100 - 15 afterwards, which means the warp was both allowed and charged exactly once. In the first test the cheat-and-open sequence already precedes the boost calls, so only the improvements-sign step is needed there.